The IMA-to-PowerShell value converters report the wrong meanings. A server's logon control byte 0 reads back as RoundRobin, not "logons allowed". Power and capacity modes, zone election preferences, encryption levels, CPU priority (which has no above-normal level), audio quality and unknown product editions all use names and codes that do not match what the farm stores. Writes are affected too. Admins see misleading values and can set the wrong ones. The converters should follow the farm's real codes in both directions.

Printer driver platforms, icons, streaming profile applications and passwords also need conversion, because the upcoming cmdlets depend on it.

Today these converters map against the IMA enums ImaAudioType, ImaQosPriorityType, ImaCfgEncryptionType and ImaHostRanking. They also use a set of XenAppPowerShell enum members that do not describe what the farm means. Logon control bytes 0 to 3 come out as RoundRobin, LeastInitiations, ZoneLeastInitiations and Restricted, and anything else as Prohibited. Those are load-balancing terms, but the byte really says whether logons are allowed, prohibited until restart, or prohibited. PCM mode reads as Disabled, Enabled or Automatic, not Normal, DrainUntilRestart or Drain. Zone election uses Never, Disregard and Filter, and its old comment admits that MostPreferred and NotPreferred never survive a round trip. The cause is the same in every table-based converter: the codes came from the wrong IMA tables.

I will map against the values the farm data actually uses. Audio uses ImaUtil.PNDataSoundTypeBasic and PNDataSoundTypeNone. CPU priority uses the ImaUtil.QosPriorityLevel constants, which gives me an AboveNormal level. Encryption uses PNDataEncryptionLevel, and election preference uses MasterRanking, running Master, Backup, Member and DoNotBecomeMaster to MostPreferred, Preferred, DefaultPreference and NotPreferred. I could keep the old IMA enums and only rename the PowerShell members, but then the codes would stay wrong. The source tables and member names change, but the byte-switch structure of each converter stays as it is, apart from the new AboveNormal case for CPU priority.

Unknown inputs should read as an explicit Unknown member, not as a real-looking level such as Low, None or Prohibited. Zero means "not set" for CPU priority and encryption. The literal 100 still reads as MostPreferred. When writing election preference, anything outside the four mapped members falls to Member, so Unknown and WorkerMode do not round-trip, and the comment should say so. A product edition code that is not recognized becomes Other. I am also turning ToLogOnControl into an extension method on LogOnMode so callers read more naturally. A few comments inside these switches still describe the old names and should probably be checked.

I am adding some helpers the new cmdlets need. One reads a SecureString into plain text for IMA calls that take a password as text. It returns null for null input and always zeroes and frees the unmanaged buffer in a finally block. The other two split and pack the printer-driver platform byte. Win2K3 and Win2K8 have X64 variants. TSE 4.0 and Win2K have no 64-bit form, so packing them as 64-bit gives 0, a null version gives 0, and an unrecognized platform byte gives a null version. For icons, one helper wraps icon bytes with the formats IconConverter finds. Another builds an XAProfileApplication from a RadeProfileApp. Its DefaultIcon is null-guarded, but I still need to check whether Icons and FileTypeAssociations can ever be null.

Elsewhere, the public enums (AudioType, CpuPriorityLevel, EncryptionLevel, ZoneElectionPreference, LogOnMode, PcmMode, ProductEdition) need their new members. Every caller that uses the old member names has to be updated. Session conversion probably reads encryption level through ToEncryptionLevel, so it picks up the new mapping without further work. The new policy converter and the service jobs will rely on these helpers.

Tests should check a round trip for every mapped member of each enum in both directions. They should confirm that unknown bytes come back as Unknown, and that 0 maps to the Unknown member for CPU priority and encryption. They should cover the asymmetric cases: 100 reads as MostPreferred, and Unknown and WorkerMode are written as Member. For platforms, tests should cover every OS and bitness pair plus the 64-bit TSE and Win2K cases. Icon bytes should come back with a non-empty format list.